GetSVs is being changed to return a typed StateVariable array instead of an untyped ArrayList. The processor code that reads state variables through GetSVs (EQ active, de-esser type, frequency, Q) still expects an ArrayList and has to keep working with the typed result. The goal is type-safe access to state variables with no change in behaviour.

Right now each of these property accessors checks IsAttached, calls GetSVs with an index constant such as EQACTIVE_INDEX, DEESSER_TYPE_INDEX, FREQ_INDEX or Q_INDEX, stores the result in an ArrayList and walks it with foreach over StateVariable. The cast inside the foreach is implicit and only happens at runtime. Once GetSVs returns StateVariable[], assigning the result to an ArrayList no longer compiles. The least change is to declare the local as StateVariable[]. The foreach bodies stay the same because iterating an array of StateVariable gives the same elements as before without any cast. I could wrap the array back into an ArrayList, but that throws away the type safety the new signature adds. I could use var, but an explicit type reads more clearly here.

Another processor class makes the same edit for EQACTIVE_INDEX. Any other caller that uses ArrayList members such as Count or Add on the result probably needs a look too. A test should check that each property still reads and writes the same values through the state variables it gets from GetSVs. Worth checking separately: whether GetSVs can return an empty array or null, because foreach over null throws.